The measurement model is hard to read and maintain. Several names are misspelled or say the wrong thing. The public physiocal setting is spelled "Manuel". A marker-time parameter is spelled "maker". A plain snapshot list is named as if it were a lock. A byte total claims to be per minute. The calibration-window flags say "greater than" when they mean something else. Signal lookups also compare against raw hex numbers instead of named signal identifiers. Please clean this up so names match what the code does, without changing any behaviour.

Today the measurement model finds particular signals by casting `SignalIdentifier` to int and comparing it with literals. It uses 0x10006000 when looking for the airway pressure signal, and again in the loop that fills `gripForceSignal`. It uses 0x1000101B in the two physiocal-related lookups, one of which is `GetBeatsSinceLastPhysiocalEnable`. A reader cannot tell which signal is meant. If the enum values ever move, these comparisons drift silently. I want to compare directly against `ESignalIdentifier.PAirway` and `ESignalIdentifier.SysFinAPModelFlow`. Before relying on them, I need to confirm those members really carry 0x10006000 and 0x1000101B. Otherwise the lookups would quietly start returning null, and the null branches would take over.

The rest is naming. The public `ManuelPhysiocalStatus` property becomes `ManualPhysiocalStatus`. The place that restores `Nibpm.PhysiocalEnabled` from it after a procedure has to follow. Because the property is public, I still need to search for every other reader or writer. That includes anything that might reach it by name through bindings or serialized settings, since a rename there fails at runtime rather than at compile time. `AddUserMarker` gets `markerTime` instead of `makerTime`. Positional callers are unaffected, but any caller that passes `makerTime:` by name breaks, so that needs a search too.

Inside methods the renames are purely local. The loop variable that clears `LargeListContainer` is a `SignalContainer`, so it should be called that and not `largeListContainer`. `markersLock` is a copy of `UserMarkers` taken so hardware I/O can run while other threads add markers. The comment already calls it a snapshot, so the name should too. `bytesPerMinute` in `CalculateBytesPerTimeSpan` sums over whatever span is passed in, so `totalBytes` is honest. In the pressure-calibration window check, `gtePrLastBpOn` is really "after the last start". `greaterThanPrBpOff` is actually true when the time is before the stop or the calibration is still running, so I name it for that. I keep both comparisons exactly as they are: strict greater-than against the start with a positive start required, and strict less-than against the stop unless start is later than stop.

I considered adding a comment next to each hex literal instead. Comments do not get checked by the compiler, and the enum already exists. I also considered a helper like "find signal by identifier". With only a handful of call sites and the same `FirstOrDefault` and loop shapes left in place, that would add surface without making anything clearer.

One oddity stays as it is. The loop assigning `gripForceSignal` matches the airway pressure identifier, just like the one above it. Writing `PAirway` there makes that visible rather than hiding it behind a number. Whether grip force should use a different identifier is a separate question that deserves its own look, and it is out of scope for a behaviour-preserving cleanup. The same rename pass runs across sibling files as well, for example `existingOutput`, `xAxisUnits`, `maneuverStep…`, and the five-cycle sums in the breathing calculations.

A test should pin down that behaviour is identical. Airway and model-flow signals must still resolve to the same `Signal` instances. `GetBeatsSinceLastPhysiocalEnable` must still return the same count. The calibration-window check must give the same result at the exact start and stop boundaries, and while calibration is still running. `CalculateBytesPerTimeSpan` must still return the plain sum over all signals. Finally, restoring physiocal must still apply the measurement's manual setting.